When a user without modify permission on purchase or sales documents quick-saves a position, nothing is written, which is correct. But a document that was put into edit mode only for that save stays in edit mode afterwards and is never released. It should leave edit mode again, as after any other quick-save.

Right now the quick-save first puts the document into edit mode if needed and records that in EditmodeGesetzt. Only then does it check RollePermission, and it returns before the try block when the check fails. Whatever cleanup hangs off that try, probably a finally that calls LeaveEditmode when EditmodeGesetzt is set, never runs on this path, so the document stays in edit mode. My fix is to move the permission check to the top of the try. The early return then still passes through the existing cleanup. The silent no-write behaviour stays the same. I prefer this to adding a separate LeaveEditmode call before the return, which would duplicate the release logic.

One edge case follows from the move. Transaktion is still null when the return happens, so I need to check that the catch/finally handles a null transaction without trying to roll it back. The other QuickSave implementation has the same early return and gets the same move. A test should enter edit mode through QuickSave with sales-document rights set to Read, on both an order and a delivery note. It should then assert that Editiermodus is false for both.